Several input checks in the validation helpers misbehave on ordinary input. A text box with no decimal point makes the digits-after-decimal check crash. Text that will not parse as a number throws from the range and blank/zero validators, or is quietly ignored by another helper, instead of telling the user. The main keyboard's minus key is refused where the keypad minus is accepted. A serial-number entry of just "#" or "#abc" is accepted without complaint. Every one of these cases should give a sensible result or a clear message, so users can enter values without errors or crashes.

I'm starting with checkDigitsAfterDecimal. It splits the text on '.' and reads tok[1].Length unconditionally. Text without a period yields a single token, so it throws IndexOutOfRangeException, and nothing here catches it. Some key filters probably guard the call by first counting periods, but the helper shouldn't rely on that. I'll return 0 when there is only one token, which is the honest answer: no digits after a period. I'll update the summary to say so. "3." still gives 0 because tok[1] is empty. "1.2.3" still counts only the characters between the first and second period, as documented.

Next is the helper whose catch block is empty. When parsing fails it returns whatever value holds, with no message. I'll make the failure visible. The catch will show the "Input field is not in correct format" message box, set value to 1 and put focus back on obj. That way the caller gets a defined value instead of a stale one, and the user lands on the bad field. Reporting the error through the catch fits the helper's existing try/catch shape better than pre-validating the text.

The three validators TextBoxValidationXYZ, TextBoxValidation and TextBoxValidationWithBlankOrZeros all call Convert.ToDouble on textBox.Text once the text is non-empty. Text such as "abc" or a lone "-" throws FormatException there. I'll open each one with a guard: if the text is non-empty and TextBoxValidationFormat rejects it, return false. I still need to confirm that TextBoxValidationFormat shows the format message and returns false on unparsable text. Reusing it keeps the wording the same everywhere, and it is simpler than wrapping each Convert.ToDouble in its own try/catch. Empty text skips the guard, so the existing blank handling and the "Blank or Zero data field not allowed." message behave as before.

In the key filter, the test for "Subtract" accepts a minus while none is in the text. The main keyboard's minus arrives as "OemMinus", and a generic Oem branch suppresses it, so only the keypad works. I'll widen the Subtract test to also match "OemMinus" and leave the test where it sits, ahead of that Oem branch. I'll add a comment so nobody reorders them later. The caret position is still not checked, so a minus can still land after digits; that is a separate issue.

For the '#' parsing, the current condition accepts any text whose only '#' is at index 0. The uint.TryParse result is then ignored, so "#" or "#abc" leave tmp at 0 and the function returns -1 as though the input were fine. I'll add uint.TryParse(srno.Substring(1), out tmp) to the condition. "#" gives an empty substring and fails, and so does "#abc". Both now fall into the existing error branch, which shows the dialog, refocuses and returns 0. The comment there should mention the new reason. Returning 0 is still ambiguous with a forbidden character at index 0, and I'll note that rather than change the return contract now.

Tests should cover these cases. checkDigitsAfterDecimal should give 2 for "3.14", 0 for "12" and "3.", and 1 for "1.2.3". The three validators should return false and not throw for "abc". OemMinus should be accepted once and refused when a minus is already present. For '#' entries, "#12" should pass, while "#", "#abc" and "a#1" should show the error and return 0. Finally, the catch-path helper should return 1 on unparsable text.